Dropping a project file onto the board when a project of that name already exists, and answering yes to overwrite, fails if the deleted-projects archive already holds a file of that name. The overwrite should succeed, with the newly displaced project replacing the older archived copy.

Today, when a dropped file's name matches an entry in projectList and the user confirms overwrite, the code moves the existing project from Work.FolderPROJECTS into Work.FolderArchiveDeleted, then copies the dropped file in. File.Move throws if the destination exists. So a second overwrite of the same name, or an earlier delete of it, blocks the drop. The comment even admits this. Deleting a project replaces an archived one of the same name, so the drop path should match that.

The simplest fix is to call File.Delete on the archive path just before the move. It does nothing when the file is absent, so the first-time case is unchanged. I prefer it to renaming with a suffix because it keeps the archive holding exactly one copy per name, as deleting does. A test should cover a project "old" and an archived "older" under one name, then drop an outside file with an auto-yes answer. It should assert that the project now holds the dropped content and the archive holds "old".